The garage tests and a couple of gameplay classes are cluttered with casts that do nothing. Examples are `(int)` wrapped around values such as `CurrentTopSpeedLevel`, `VinlyIndex` and `CashCount`, and a `(List<MatchHistory>)` cast on a generic read that already returns that type. These casts are noise, and they hint at type mismatches that are not there, which misleads anyone reading the code. Please remove the redundant casts so the code says what it means. Behaviour and test outcomes must stay the same.

In the garage tests, the top-speed upgrade test and the vinyl purchase test compare integer literals against `Car("Jounior").userCarData.CurrentTopSpeedLevel` and `VinlyIndex`, each wrapped in an `(int)` cast. In the other classes, `BaseCareerItemsData.Money` casts `UserResource.Instance.CashCount` to int, even though its setter assigns an int straight back. `ShadowRacerMatchMaker` casts the result of `EzSaverExtension.ReadFromFile<List<MatchHistory>>` to the same type that the generic call already returns. Because the setter of `Money` takes an int with no cast, `CashCount` is probably already an int. The user car data fields are probably ints too, though I still need to confirm their declared types before I drop anything.

The fix is simply to delete the casts and change nothing else. I am not adding helper accessors or changing the field types, because that would go past a cleanup. If any of these fields turns out to be a float, a long or an enum, removing the cast changes the meaning. In the tests it also changes which `Assert.Equal` overload xUnit picks, and the comparison might no longer compile or might compare boxed values differently. So checking the declarations is the one real risk here. I am keeping the comparisons on `userTotalClassicCash` as they are, since those use float literals and carry no cast.

The existing assertions carry the verification, and I add no new tests. After the edit, the upgrade test should still see level 1 after the purchase, after `GameRun.NextRun()`, and after the refused upgrade. The vinyl test should still see index 0 before and after the reload. The build should compile cleanly without any new overload ambiguity.